If a control is hidden with a fade and then shown again before the fade finishes, the fade still completes and hides it, so the control vanishes even though the last request was to show it. The most recent visibility request should always win.

The Visible setter, when asked to hide and the handler is an IFadeAwayControl, queues an async job on the UI thread. That job awaits FadeAway and then sets base.Visible to false, including in the catch path. The getter keeps reading true until the fade ends. So a later set to true sees Visible already true, does nothing, and the pending fade then hides the control anyway. The effect is a stale hide that overrides a newer show.

I'll keep a counter that goes up on every show request, even when the control already looks visible. Each fade records the counter when it starts and only applies the hide if the value is unchanged when it ends, in both the success and the failure path. I prefer a counter to a single "cancel" flag because a flag would need resetting, and a hide, show, hide sequence could let the first fade act on behalf of the second. With the counter, a fade started before a later show is simply ignored. A test should hide with a fading handler, show before the fade completes, and check that the control stays visible. A second test should check that a plain hide with no show still hides after the fade.